The payment services have a few readability problems that make them harder to maintain than they should be. When the credit payment response status is mapped to a transaction status, the code uses bare integers, so nobody can tell what each value means without looking elsewhere. One cancel method's parameter name looks like a typo. The GetNet token connection routine copies its arguments into extra local variables, which only adds noise. I'd like this cleaned up without changing behaviour, so that the same values are sent, logged and returned as today.

Right now the switch on creditPaymentResponse.Status assigns transactionStatusId = 1 for "AUTHORIZED" and 6 for "APPROVED". A reader has no way of knowing what 1 and 6 stand for. The project already has a TransactionStatus enum that I can cast from, with Authorized and PaymentConfirmed members. I still need to check that those members really have the values 1 and 6, because the cast only preserves behaviour if they do. Using the enum members puts the meaning in the code, and the int variable type stays as it is, so nothing downstream changes. The default branch still leaves the id untouched.

The second issue is in CancelPaymentById. Its third parameter is named appLongId, and it almost certainly means appLogId, which matches the log-id naming style. The method only throws NotSupportedException, so renaming the parameter has no runtime effect. Any callers that pass it by name would break at compile time, so I'll search the project for named arguments before renaming.

In ConnectionToGetNet, the routine copies clienteId into client_id and _scopeRequest, and clientSecretKey into secretKey, and then never changes any of them. I'll use the parameters directly. I'm choosing to inline them rather than rename the locals, because the aliases carry no extra meaning. The authorization key is still built as id + ":" + secret and Base64-encoded the same way. The empty-body Scope message and the error-path Scope concatenation produce identical strings, since _scopeRequest was just clienteId. The filter that keeps the Authorization parameter out of the message stays as it is. Some oddities remain, such as apiUrl and getNetTimeOut being empty strings and the "clienteId" spelling, but they fall outside this change, so I'm leaving them.

Since none of this is meant to change behaviour, a test should pin down a few things. An "AUTHORIZED" response should produce id 1 and an "APPROVED" response id 6. The Scope text on both the empty-response path and the error path should still contain the client id in the same position.